The back-key checks in the game tests spell out every Escape press by hand: add the key, run, clear it, run again, in a slightly different order each time. Sometimes the assertion runs while the key is still held and the clear comes later. This makes the test hard to read and easy to get wrong. A forgotten clear would leak a held key into the scene-navigation checks that follow. Each back press should read as one complete press and release, so the pause test clearly states its intent.

Today the pause section of the test drives Host.Keys directly. It adds KeyCode.Escape, calls Run for half a second, clears, and runs a frame. It then adds Escape again, runs a frame, and asserts that PausePanel is shown and that AudioListener.volume is 0.01 before it clears the key. After ResumeGame and GameStop it runs an idle frame, presses again, asserts that the panel is hidden, and only then clears and runs once more. Every press is the same four steps, but the steps are arranged differently each time. That inconsistency is where a leaked key or a missing release frame would creep in.

I want a small static helper next to Bike and Shown. It holds Escape for the given number of seconds, clears the keys, and runs one frame with the key released. Each press then becomes a single call. One consequence is that the assertions now run after the release frame, not while the key is down. That is stricter, because the pause state and the single audio toggle must survive the key going up. The explicit idle frame before the press after GameStop goes away. The earlier press already ends on a released frame, so edge detection should probably still see a fresh press, but I should confirm that the input handling keys off up-to-down transitions.